The writers in the DataModel name their DbParameter locals generically (prm0, prm1) or wrongly (a notebook-named variable holding the atlas mapping id, "Id"-suffixed names on non-id values). This makes GetParameters code hard to read and easy to get wrong. Each local should be named after the value it carries. Behaviour must stay exactly the same.

In this writer, GetParameters builds a single DbParameter called prm0. It sets ParameterName to "@AtlasId" and DbType to Guid, assigns atlasId, and adds it to the list. The code works, but the name says nothing. The same pattern runs through the sibling writers. In some of them it is actively misleading: a local named noteBookIdParam carries @VerseAtlasMappingId, and NoteBookDelete stores its id in a field called bookNoteId. Here I rename prm0 to atlasIdParam. That follows the `<name>Param` convention some writers already use, so I match it instead of inventing another.

The rename is purely local. The parameter name string, the DbType and the value all stay the same, so the SQL binding does not change. The only thing to check is that the new local doesn't collide with anything else in scope. The existing tests for these writers should still pass as they are. A test could pin down that "@AtlasId" is still bound as a Guid carrying atlasId.